On the register read card, clicking "Clear Data" or "Clear All Fields" sometimes does nothing. Pressing either button seems to start dragging the card, and the click gets lost. Both buttons should clear reliably on a normal click, while the card stays draggable from its background.

In the designer code, clearDataButton and ClearFieldsButton each wire MouseDown to RegisterReadForm_MouseDown. That handler is probably the one that starts moving the card, and it likely captures the mouse or releases capture to hand the drag to the window. Once the drag owns the press, the button never sees its release, so Click never fires. Clearing then only works some of the time. The fix is to drop those two MouseDown subscriptions and keep each button's Click handler as it is. I prefer this to adding a guard inside RegisterReadForm_MouseDown that checks the sender, because the buttons should not be drag handles at all. Dragging from the form itself should still go through whatever else subscribes to that handler, and that needs a quick check.

A test should assert that neither button has any MouseDown handler attached. It should also call PerformClick on clearDataButton and confirm that the clear runs as expected.